The delete tool misbehaves when objects overlap. Clicking a point that lies on a line (such as a midpoint at the top of a geodesic) should delete only that point and leave the line. Sweeping a drag across one vertex, even repeatedly, should delete only that vertex and nothing else.

The existing EditingToolTests case stops after checking that undo restores two points and one line. Nothing covers the delete tool (probably button 2) when several objects sit under the cursor. A geodesic through (30,10) and (50,10) is the semicircle about (40,0) of radius √200. Its top, (40,14.142), is where the tool behind button 8 probably puts its derived point. A click there hits both that point and the line, and the hit-testing probably returns the line or both. I want the point to win, with the line's dependents left alone. Ranking points ahead of curves in the delete pick seems better than a bare distance threshold, because the distances tie here.

For dragging, I build a triangle and drag from (60,30) to (50,10) fifteen times. The pick should land on the vertex at (50,10) only. Later drags must not reach the other vertices or throw on an object that is already deleted. The tests assert the deleted flags per point: no, no, yes for the midpoint case and no, yes, no for the drag, plus a single remaining OtherLines.